The column auto-sizing loop in PimsDoctor names its local StringFormat `Sft`, which is terse and breaks the usual camelCase convention for locals. Rename it to a descriptive name so the header-measuring code reads clearly, with no change in behaviour.

In the loop over `listView.Columns`, each column header gets a Graphics from the ListView handle. A StringFormat built from `StringFormat.GenericTypographic` goes into a local called `Sft`. `MeasureString` then measures `ch.Text` in the ListView font with a width of 500, and the Graphics is disposed. The name `Sft` is an unclear abbreviation, and its leading capital makes it look like a type or property rather than a local. That is the only problem. I'm renaming it to `stringFormat`, which says what it holds and follows camelCase.

The variable is used only in the `MeasureString` call right after it, so that is the only other place to update. I'm not adding a using block or disposing the StringFormat here. The Graphics is still created and disposed the same way, and the padding and minimum-width logic below stays untouched. Since behaviour doesn't change, no new test is needed. The only check is that the file builds and the column widths come out as before.